Sorting the hero list by level does not work. When the level option is picked in the hero sort combobox, heroes should come out ordered from highest to lowest level, just as the other sort options order their fields. Today they don't.

In HeroSortCombobox, case 6 compares heroes by reading the text of the child "StatusPanel/Lv". The hero list items probably have their Lv text directly under the hero object, not inside a StatusPanel. If so, FindChild returns null and the level sort fails instead of ordering anything. The fix is to look up "Lv" directly, unlike the guild case, which goes through "GuildNamePanel" to reach its own text. I'll keep the descending comparison through GetInt, so higher levels come first. I should still confirm the hero prefab hierarchy so the path is right.

The party test seeds four heroes. I'll set Lv=3 on hero 2 and Lv=5 on hero 4, while the others keep their default, which is probably lower. After the existing sort checks, the test sets SelectedIndex to 6 and asserts that the first two items are "4" then "2". I check only the first two on purpose, because the heroes with equal levels may come out in any order under List.Sort, which is not stable.